The Example1 sample program, a function generator session that saves and recalls instrument states, has no test coverage and probably cannot run without real hardware. It should run end to end against a simulated instrument so its output can be checked automatically and regressions caught.

ProgramTests already drives other samples through RunProgram, passing a sample name and a temporary working directory and then asserting on the lines of console output. One existing test checks a raw buffer of length 1000 whose first byte is 128. Example1 is not covered, probably because it expects a connected function generator. I want it to run against a simulated session, the same way the other samples are exercised, rather than mocking individual calls, so that the whole flow of the sample is checked. That flow is saving states, recalling one, querying errors and closing the driver.

The test should pin down that each of states 1 through 4 reports "Saved to instrument state". It should also check that state 3 is recalled and enabled, and that the driver closes. The error query should appear exactly once and read "0, No error". Using Single enforces the one occurrence, so any queued instrument error fails the test. The save-state lines may carry prefixes, so I match them with EndsWith. Other files still need work so that Example1 can select the simulator.